Two user flows can get stuck. Submitting feedback while the mail server accepts the connection but never answers seems to leave the loading mask up indefinitely, with no way out. Opening the recommend-to-friends panel before the share data has arrived seems to leave the WeChat button unable to share, even once the data is in. Submitting should give up within about half a minute, hide the mask and report the mail as not sent. Sharing from the panel should work as soon as the share data is available, not only if it was ready when the panel opened.

I can't yet say which code path causes each stall. For feedback, my guess is that the send waits on the SMTP exchange with no time limit, so a server that accepts the socket and then stays silent never ends the wait. The mask stays up and the result never resolves. For sharing, my guess is that `RecFriendPanel` reads `ProxyNetData.ShareData` and `ShareDataInited` once, in `Open`, and keeps that early empty state. A WeChat tap after the data arrives then does nothing. The fix is to use the data at tap time, or refresh when it lands, rather than requiring it before opening. I still need to check where the panel reads these fields.

To pin this down I'm extending the existing tests. In the feedback test, after the working send I dispose the receiver and put a bare `TcpListener` on the configured SMTP port that never replies. Then I submit again and step the engine for 31 real seconds. I assert that `LoadingMask` is inactive and `MailSent` is false, so any timeout has to fire inside that window. In the share test, I save the net data, clear it, and open the panel. Then I restore the data, invoke `_btnWeChat`, and expect a third successful share answer. Afterwards I put back the original `ShareData` and `ShareDataInited` and destroy the panel, so later tests aren't affected.